Several places in the codebase use single-letter local variables (`k`, `c`, `p`, `m`, `a`, `e`), which make the code hard to read. These should be renamed to descriptive names that say what they hold. Behavior must stay exactly the same. In the save system, this means the loop variable used when writing inventory items.

In GameSaveSystem's save path, the code takes `Inventory.Instance.Items`, loops over it by index, and stores each element in a local named `k`. It then writes its `key`, `combinableItemKey`, `combinePopupName` and `monologeCode` under prefixed keys that carry the index. The name `k` is easy to misread as "the key" because the next line also reads `k.key`. It does not say that the variable holds a whole InventoryItem. I'll rename it to `item`. I'm keeping the loop as a plain index loop, not a foreach, because the index `i` is still needed for the `Key_Prefix + i` style keys.

The same cleanup covers other files too: `c` in SceneScript and SceneRoof, `p`/`ot`/`pt`/`e` in TapAndHoldSystem, and `m`/`a` in SoundSystem. All of these are local renames and nothing public changes. No test should need changes. A save followed by a load should still produce the same stored strings under the same keys, so the existing save-round-trip behavior is what to confirm.